Three problems with purchase returns. First, picking a product in the filter window (F12 or the Product button) from a purchase return does not put the product into the return's scan box. The filter only knows how to fill the sale screen. Second, saving and printing with F5 can print a return other than the one just saved. Third, on the printed return note and the printed purchase bill, a long product name runs across the quantity and rate columns. The note can then become unreadable.

The filter should fill whichever window opened it. F5 should print the return that was saved. Each printed cell should stay inside its own column.

Today frmFilters writes the picked product ID into frmSale.gblScan, and it writes the price into frmSale.gblMRP. Those are Shared fields on frmSale. frmPurchaseReturn declares its own Shared gblScan and gblMRP and assigns them in its Load handler. frmFilters never reads those fields. So a product picked from a purchase return lands in whatever sale scan box was last registered, or in nothing at all, and the return gets no line. The two pairs of fields have the same names but are unrelated.

My fix is to move gblScan and gblMRP into modConDiscon, next to SaleFilter, as module-level variables. frmFilters then writes to them unqualified. frmSale drops its Shared copies. Its existing assignments should then resolve to the module variables, but that still needs a look. In the purchase return I will not assign them in Load. I will assign them right before frmFilters.Show(), both in the F12 branch of the KeyDown handler and in btnProduct_Click. If Load set them, loading a sale afterwards would take the targets back, and the reverse is also true. Setting them at the moment the filter opens means the filter fills the window that just asked for it. This is one global rather than per-window state, but frmFilters is a single shared instance, so that fits what the code already has.

For F5, the handler calls Save() and then PrintReport(). PrintReport draws from cboTransaction.Text, lblDate, txtName and dgvDetails. Save probably reloads the form, at least for the first return of the first supplier. After that, the controls no longer hold the return that was saved. I will keep cboTransaction.Text before saving. Afterwards I put it back and call cboTransaction_SelectedIndexChanged so the saved return is loaded again. Then I print and call Add().

For the layout, prnDocument_PrintPage draws each cell at a point, so the text has no width limit. I will draw each cell into a RectangleF that is as wide as its column and one line (10 points) tall, using StringFormatFlags.LineLimit so only whole lines show. The columns start at 2, 130, 160 and 200. The Amount column needs a right edge, so I add 260 to the array and compute each width as x(c+1) − x(c). DrawPurchaseBill in modGeneral has the same fault. There I clip Particulars, Quantity and the rate column to 108, 22 and 28 points at a line height of 9 points. Amount stays at a point, because nothing lies to its right. Because of LineLimit, a name too long for one line shows only its first line.

The tests should cover a second return, after a first one has been saved. The product is picked through F12, typing into txtProduct and pressing Enter on lstProduct, and the return is then printed with F5. The note should contain "Purchase Return No.: 2". Its row should read the truncated "TROUSER ACME WIDE LEG" followed by 1, 300 and 300, with the rest of the description cut off. The purchase bill test should add a long description and check that the row reads "GARMENT TROUSER" with 5, 300 and 1500 in their own columns.